If the game is won while the places are still fading in after the deal, the fade-in and the win fade-out both run. The fade-in can then turn the places' colliders back on after the win. Once a game is won, places should stay non-interactive, and fades should not fight over alpha.

Right now PlaceVisibilityModifier.FadeIn and FadeOut each just call StartCoroutine, and nothing stops the other coroutine. Suppose a win comes shortly after the deal. FadeOutCoroutine starts while FadeInCoroutine is still running, and both keep setting alpha and colliders. Whichever finishes last wins, and the fade-in can leave the places visible and clickable. I'll keep the running coroutine in a field and stop it before starting the other. That is simpler than cross-checking flags inside each coroutine, and it makes the last request the only one in charge. Since the same Renderer loop is in front of me, I'll also take the material name from sharedMaterial plus " (Instance)", so no throwaway copy is made.

The win test has to reproduce the overlap. It should load the game scene and click the deck to deal, then press W and select Card13h before the fade-in has finished. After that it should assert that no active object named "Place" has an enabled collider, alongside the existing checks that the game is no longer playing and the win sound played.